The hero should die as soon as life reaches zero. Today, five unblocked 20-damage hits from 100 leave the hero standing at 0. The strongest unblocked fist also deals 70 instead of 60. Both points make the fight balance wrong.

In JoystickEvent, checkdeath only calls jysoff and sets the hero's action when life < 0. Its own comment notes that five hits of 20 take life from 100 to exactly 0, and the hero survives that. I change the test to life <= 0 so that reaching zero counts as death, and I rewrite the comment to say so. The other choice is to leave the check alone and change the damage values, but that keeps the odd rule that zero life still means alive.

The damage comment lists the unblocked fist values, and its last entry says 70. The branch that handles that fist subtracts 70 from life and passes 70 to goneherolife. I set the comment, the subtraction and the goneherolife argument all to 60 so they match. The lifebar update after the hit stays as it is.

A test should check that five unblocked 20-damage hits from 100 end the hero, that four do not, and that the strongest fist removes exactly 60. It is probably worth checking whether any other code compares life against zero or assumes 70 damage.